Two problems in the trip mapping between local storage and the domain. First, the trip's "created by vision" flag still uses the old product name on both sides, while the rename to the Zaldevan name has landed elsewhere, so the mappers no longer line up with the models. Second, converting a stored trip to a domain trip forces callers to pass participants, methods and a body of water even when they have none. The mapping should follow the new name in both directions, and a bare trip row should be convertible on its own.

The mapper copies `CreatedByAnglrVision` across in both directions: from the domain trip onto the data row, and from the data row back into the domain trip. That property is being renamed to `CreatedByZaldevanVision` on both the domain and the storage models, so both copies have to follow. A rename touches only the name, so the value still passes through unchanged in each direction. Any other code that reads the old name, such as sync helpers and API models, still needs a look so nothing is left on the old name.

`ToDomain` currently takes `dataTripParticipants`, `domainMethods` and `bodyOfWater` as required parameters. Repository-level callers, such as the new storage tests that insert bare trips and read them back, probably have none of these to hand. I will give all three a default of null rather than add a second overload, which would only duplicate the mapping body. The catch is that the body must really tolerate null for each of them. I need to check that participants and methods are null-guarded before anything enumerates them, and that the body-of-water fields are left empty when it is missing. A test should convert a trip with no extras and get back a domain trip without an exception. It should also round-trip the renamed flag in both directions.